When a teaching tip is open in a window, the mouse wheel no longer scrolls lists in that window. The message center's logs list, for example, cannot be wheeled down to its last rows while a tip is shown. Wheel scrolling should keep working under an open tip.

TeachingTipBehaviors shows the tip through a flyout. In Update, once the tip is visible, has content, and its target is effectively visible and has a top level, it sets the flyout's Placement and HorizontalOffset and calls ShowAt if the flyout is not already open. The flyout opens with an overlay, and that overlay probably swallows pointer input, the wheel included, so a list under it never scrolls. Rather than handle wheel events on each list, I will let the overlay pass input through to the whole window. Update already calls TopLevel.GetTopLevel; I will bind its result as window and set it as the flyout's OverlayInputPassThroughElement. The top-level check stays as it is, so a detached target still shows nothing.

For the test, I will extend the message center test. I attach a TeachingTip to the panel's close button, give it content, and shrink the window to 150 high so the logs list overflows. Then I wheel over the logs list and assert that its scroll offset Y is above zero.